Under Mono the grid fails when code reaches a cell or cached value by column name. The names used in code, such as "iFiletype", differ in letter case from the column names that come from the SQL, such as "iFileType". On Windows the lookup ignores case and works, but Mono matches names exactly, finds no column and throws. Looking up a grid column by name should ignore case on every platform, so the same code runs unchanged on both without renaming every caller.

Today the grid resolves a column name in three places, and each relies on DataGridView's own name lookup. The first is the inherited indexer, Item(name, row). The second is SelectedRowClass's cell reader, which calls m_DGV.Columns(DataColumn).Index before asking ListCache.RetrieveElement. The third is GetCacheValue, which calls Columns(ColumnName).Index. That lookup ignores case on Windows and is exact on Mono. Under Mono a name like "iFiletype" therefore returns Nothing against the SQL's "iFileType", and .Index then throws.

I could fix each caller's spelling. But the names are spread across the project, and a future mismatch would pass on Windows and fail only on Mono. I prefer one place that matches names the way Windows does. A Friend ColumnIndex helper can scan Columns and compare with OrdinalIgnoreCase. The two internal lookups then use it. A Default Overloads ReadOnly Item(columnName, rowIndex) shadows the base indexer, so grid(name, row) goes through the same match.

The helper uses First, so an unknown name still throws, now as an InvalidOperationException rather than a null reference. Two columns that differ only in case would resolve to the first of them, which probably never happens here. Other code may still call Columns(name) directly and bypass the helper, and that needs a search. The import's parameter renamed to "@iBlocksfree" points the same way: names have to match exactly where Mono matches exactly. A test should read a cell with a differently cased name through the indexer, through SelectedRows and through GetCacheValue, and get the same value as with exact case. It should also check that an unknown name still fails.